In the sampling button component, the compile and uncompile code paths use the terse local name `rws` for the rows selected from SamplingTable, and the comments refer to it by that name. Rename it to something readable so the Guid/Index lookup is easier to follow. Behaviour and the compiled output must not change.

In the Compiler method, `rws` holds the rows from SamplingTable that match the button's SamplingID Guid, and the index from the first row is written out. In the Uncompiler method, a local of the same name holds the rows whose Index matches the value just read, and the Guid string of the first row goes back into SamplingID. In both places the abbreviation makes the lines harder to read, and the comments that warn that indexing the first element throws when nothing matches also say `rws`. I am renaming the local to `rows` in both methods and changing the comment text to match, so the warnings still name the right variable.

This is a rename only. The Select filter strings, the casts to int and string, the write order (index before file name), and the empty-result throw all stay as they are. Both locals are method-scoped, so nothing outside these two methods needs to change. There is no behaviour to test here. Building the project and round-tripping a button through Compiler and Uncompiler should show the same bytes and the same restored SamplingID as before.